In the window for several degrees of freedom, the modes selector can hold more modes than the building has levels when the window opens. Also, with damping computed from coefficients, editing a level's cell gets processed a second time. Both should behave correctly.

On load, NUDModos.Value is set to NUDGL.Value, but its Maximum is not tied to the level count first. So the selector starts out allowing more modes than exist, and setting the value could fail if the maximum is lower. I will set NUDModos.Maximum to NUDGL.Value before assigning Value. A test should open the form, set NUDGL to 2 and check that NUDModos.Maximum is 2.

In the cell handler, once ValidarTyXhi accepts, ObtenerProp runs, and with Coef set, CalcularXhi runs. Showing the computed damping binds the grid again. That commits the edit being ended once more, and while Activar is on, that commit counts as a new change. Activar already gates this handling, so I switch it off around ObtenerProp and CalcularXhi and back on before RedibujarModos. That is simpler than detaching handlers or adding a separate reentrancy flag. If either call throws, Activar would stay off, so that path may still need a look. Tests should check that rejected values in each column show exactly one message and leave both the cell and PropiedadesVGL unchanged.